Inventory updates can be lost. When a cycle cannot reach the channel server, the inventories file the hotel system wrote is left altered, so the next cycle sends something other than the original inventory. The file should stay exactly as written until it is sent.

When updates is "T" and the inventories file exists, the cycle calls prepaireXMLforString on it, which rewrites the file in place to drop the XML declaration. It then builds the request from that path and posts it, and deletes the file only after the response is logged. If the channel can't be reached, that failure probably surfaces from SendRQandGetRS and is logged as "Keine Verbindung zum Channel-Server" before Delete runs. The file survives, but in its stripped form. The next cycle then strips an already stripped file, which probably loses the first real line of the inventory.

I could keep the in-place stripping and undo it in a catch or finally. A simpler fix is to save the file's bytes, strip it, build the request string, and write the bytes back before posting. Any failure in the post then leaves the file byte-identical, including its encoding, and the method needs no new error handling. The request is still built from the stripped file, so what gets sent stays the same.

The test should run one cycle with no server and check two things: the file still equals the sample exactly, and there is one log line containing that message. Then it should serve a success response and confirm the next cycle sends the whole inventory without its declaration and deletes the file.